Choosing "Kết thúc" (dcKetThuc) and then answering No at the exit confirmation still closes the current duty record (lichtruc), even though the program keeps running. The duty record should stay open when the user cancels and close only when they actually exit.

In the main form's dcKetThuc handler, deleteTempImage and closeLichTruc both run before MsgBoxAdv.Confirm. Because of that ordering, a user who cancels is left working with their duty record already ended. Clearing the capture folder early is harmless and is meant to happen either way, so I keep that call where it is. I move closeLichTruc inside the confirmed branch, so it runs just before the MDI children are closed. I also update the comment there so it says the record closes only on exit.

The existing test currently asserts that no open lichtruc row remains after answering No, and then it calls main.Close(). I rename the test and change its expectations. After the No, the capture folder is gone, the form is still alive, and exactly one open lichtruc row remains. The test then triggers dcKetThuc again through the menu and answers Yes. At that point the form must be disposed and no open lichtruc row should remain. Going through the menu instead of main.Close() is what proves the confirmed path is the one that closes the record.